Every union-style type's ToString, including Cell in Views.TableV, builds a fresh F# "%+A" printf format inline just to print its case and payload. The noise is duplicated across many views. Printing should go through one shared helper, with structured output kept.

Right now Cell.ToString constructs a PrintfFormat for "%+A", hands it to ExtraTopLevelOperators.PrintFormatToString, and invokes the resulting function on this. CellType, FigureV, MathTextLayoutX/Y, ViewType, ContentAction and MemberCardType do the same thing. The boilerplate is long, and because it is repeated per type any change to the formatting means touching each copy. The other types are moving to FSUtils.ToStr.anyToString(this). I want Cell to use it too, so all of them print one way.

I keep the behaviour conceptually the same: a structured rendering of the case (TeX, Input, Image) and its item. Whether anyToString produces text identical to "%+A" still needs a look. Hash and equality code is untouched. A test should check that each case's ToString names the case and includes the item, for example an Image cell.